The background music handler misspells "resurrect" as "Ressurect" in its resurrect-switching methods and the field that remembers the previous track. Readers trip over it and searches for "resurrect" miss it. The names should be spelled correctly, while music behaviour stays unchanged.

BGMusicHandler has SwitchToRessurect, which stores the current audioSource.clip in trackBeforeRessurect and plays ressurectTrack without looping. It also has SwitchBackFromRessurect, which replays the saved clip with looping. The misspelling is only in naming. I'm correcting the two public methods and the private field to "Resurrect". The bodies stay as they are, so behaviour doesn't change. This fits the wider cleanup of unclear names, like the single-letter `s` in GameController becoming `enemyConfig`.

I'm leaving the public ressurectTrack field alone even though it has the same misspelling. Renaming a serialized field would probably break the clip assignment in existing scenes or prefabs unless I add FormerlySerializedAs, which is beyond this rename. Renaming the public methods does mean every caller must be updated, and I still need to check for string-based calls such as SendMessage or Invoke, and for UnityEvent bindings in the inspector. A quick play-through of death and resurrection should confirm the resurrect track plays and the earlier track resumes looping.